The Kontrolle controllers no longer build cleanly against the current domain and view-model code. They import many namespaces they do not use, which ties them to parts of the application they have nothing to do with, and some use enum member names that are out of step. They should compile and depend only on what they actually use.

This controller in the KontrolleControllers namespace pulls in a long list of namespaces. Besides the ones it needs, it imports AdministrationControllers, StepA, ViewFactories, the DataEditor and Checklists view models, KontrolleVergleich, Bulletins, KontrolleTypes, Logs, all the Sampling namespaces and Foundation.Configuration. Its real dependencies appear to be ControllerBase, ViewModels.Kontrolle, ViewTypes, Domain, Checklists, CellTypes, Reports, Foundation, Persistence.Repositories and the System namespaces. I am removing the extra imports. If any of those namespaces were moved or dropped, they would probably break the build. Even if they still exist, they create false coupling and raise the risk of ambiguous type names.

The risk with pruning C# usings is that a directive can matter only for an extension method or an attribute. So the compiler is the real check, not a visual scan. Sibling Kontrolle controllers get the same cleanup. Their AttachedDocumentClass and KontrolleProcessStepElement references also need to match the current member names (adcMobilDocument, adcNichtKontrollBericht, Checklist, Anlagen). I need to confirm that each rename keeps the same filtering meaning. The main check is a clean build of the Applications project. The risk-point calculation tests should also build and pass against it.